Across the game's sound calls, the "no lowpass filtering" cutoff is written as a bare 22000 literal in many places. These should all refer to one shared named value on SoundPlayer. Then the meaning is clear, and changing the ceiling later takes one edit instead of a hunt through every call site.

Right now the Cauldron's shine coroutine calls SoundPlayer.Play2DSound for the shrine sound with 22000 passed twice in the lowpass cutoff positions. The same magic number turns up in Pedestal, Shrine, KeyDrop, GameInput, Sword and SkullInteractor. Some of those are 2D calls that pass it twice. Others are Play3DSound calls that pass it once. KeyDrop writes it as 22000f. Nothing at the call site explains that 22000 means "filter fully open," and the copies could drift apart.

I'll define a MAX_LOWPASS_CUTOFF_FREQ constant on SoundPlayer and swap every literal cutoff for it. The value stays 22000, so how these sounds play shouldn't change. Other arguments, such as the -1 sentinels, stay as they are. I still need to check the remaining callers I haven't touched and any defaults inside SoundPlayer that may hard-code 22000 too. The constant has to be typed so it fits both the int and float call sites. A useful test is to confirm the constant equals the old value, so that the filter on these sounds stays open as before.